When several Pouët demos are downloaded in one go, a failed download only flashes its error in the status line. The next prod's progress text then replaces it, and the final summary replaces that. Users end up with no record of which demos failed. The progress count also falls behind once a failure happens. Separately, clicking "Next 25" after typing a search uses the search text instead of paging the best-rated list. Failures should show up in the final summary, the count should stay right, and paging should be predictable.

In the download loop, each prod goes through Pouet.DownloadAsync. A non-null result counts in done. A null result goes into none. An exception only sets status.Text to the name and message. The next iteration overwrites that text right away, and the closing summary replaces it too, so the failure is lost. The progress label is computed as done + none.Count + 1, so a failed prod is not counted and the "k of N" figure drifts down by one for each error.

I'll collect the failures in a list of "name: message" strings, in the same way the no-file prods are collected in none. The index becomes done + none.Count + failed.Count + 1. The summary gets a " Failed: …" tail joined with "; ", and it appears only when the list is non-empty, so a clean run reads exactly as it does today. I'll also update the loop comments, including the worked example, which now reaches "5 of N". The PD-games download form probably needs the same treatment, and that form likely needs its status label to wrap so a long summary stays visible. This form's label layout still needs a look.

In Load, q is always taken from query.Text. I want a non-reset call, which is "Next 25", to use an empty query so it keeps paging the best-rated list whatever the box holds. A reset still reads the box. A test should check that a failing download leaves its name and message in the final status text, and that the progress count includes failures.